The comments in VesselTypeDisplay carry bare issue numbers such as "(#17)" and "(#57)". Without the tracker they mean nothing to a reader, and they date the code. Take them out so each comment stands on its own, and change no behaviour.

VesselTypeDisplay explains its rules in comments that carry issue references. The summary for how a stored type is shown carries "(#17)" before its colon, and the summary of StoredNote ends "(#17)". The comment on the whitespace-collapsing Key helper ends "(#57)". Each of these comments already says fully what the code does: blank types show as NoType, known spellings resolve through Names, whitespace variants collapse alike, and StoredNote returns null for types shown as themselves. The numbers add nothing a reader can act on. I drop only the parenthesised references and leave the wording around them as it is.

I considered replacing the references with a fuller history. That would turn the comments into changelog entries, which belongs in the tracker, not in the code. Nothing executable changes, including the Key regex and the bracket replacements, so no test needs adding. I should still search the project for other "(#" references that could get the same cleanup separately.